The water splash test in WaterTests is flaky and too loose. Right now it waits a fixed two seconds after the tap and then expects a bubble to exist. Whether one has spawned yet depends on timing, and the player keeps falling in the meantime. Its checks on particle position and swoosh shrinking also pass for nearly any motion. I want the test to find a bubble reliably no matter how long spawning takes. It should also confirm that particles end up in a tighter band behind the player and that the largest swoosh shrinks by a sensible amount.

At present the test taps, waits Host.Seconds(2), and then collects every BubbleController, asserting the list isn't empty. Bubble spawning is probably timed or random, so two seconds is sometimes too short. The player body also falls under gravity and keeps its velocity during the wait, so PlayerPosition drifts. That makes the later z-range check against PlayerPosition unreliable. Simply raising the wait would slow the test and still not guarantee a spawn.

My plan is to advance one frame, turn off useGravity on PlayerBody and zero its velocity so the player holds still. Then I step frame by frame until a bubble appears, with a cap of 1000 frames so a broken spawner fails the assertion instead of hanging. After the bubble is moved above GameScene.WaterHeight and the 20 particles are found, I let 1.2 seconds pass before sampling. That way the particles have settled, and I can narrow the z window from (−10.5, −9) to (−10.1, −9.4) relative to the player.

The swoosh check is weak too. It reads swooshes[0], which may be a swoosh that has already shrunk. It also only asserts that the scale got smaller. I'll pick the swoosh with the largest localScale magnitude and record that magnitude. After 0.3 seconds I assert it falls between 0.5 and 0.9 of the original. That catches a swoosh that doesn't shrink enough and one that collapses too fast. The 1.2 and 0.3 second timings assume particle and Shrink speeds I should confirm in those components.